When the player dies, the reloaded scene keeps the old player, so it comes back where it died, in whatever state it was in, and not fresh at the start. The same stale player carries into a new game started from the main menu. Death and the menu should both give a clean player with full health at the scene's start point.

Today Player_Manager keeps the instance from the first scene alive across scene loads, and a duplicate from a reloaded scene destroys itself. So when TakeDamage or the death branch in Player_Movement reloads the active scene, the surviving player is still the old one: it stands where it died, and the fresh player at Spawn0 is thrown away. The test even asserts this with Assert.Same(pm, Player_Manager.instance). PauseMenu.MainMenuButton has the same effect, so a later new game starts with the kept player. I'd rather destroy the kept player at those points than drop the persistence altogether, because the persistence is probably still wanted for moving between scenes.

The test should move the player away from the origin and then kill it with TakeDamage. It should assert that the old reference is null and that the new instance has Health 10 at Vector3.zero. It then sets Health to 1 on the new player and places it at the Patroller's position, so the collision death path in Player_Movement is covered too. The tribe test checks the main-menu path: it loads "Tribe" and expects the same fresh state there.